Old version-10002 saves with stage level stars do not convert cleanly. The converter that pads level ids ("level_g3" to "level_g03") reads stages through today's Stage type, so it breaks or alters data when that type changes, for example when stage fields later converters add are missing. Loading also writes the converted save back on its own. Conversion should work on the raw old data, and loading should not write the file.

Right now Convert deserializes input["Stages"] into a dictionary of the current Dralerio.Component.PlayerData.Stage. It renames level_g1 through level_g9 in each stage's LevelStars and then serializes the whole dictionary back with ToJson after removing the old field. So this converter depends on the present Stage shape. An old stage without TaskStats or Tasks may fail to load, or may come back out with current-version fields and defaults that later converters do not expect. I'll work on the JSONObject directly instead. For each stage in stages.list I take its "LevelStars" object. Where HasField(oldId) is true, I SetField the new id with the old value and RemoveField the old one. Where both ids exist, the old value still wins. Ids from 10 up are left alone. The rest of the stage JSON stays untouched, so no remove-and-add of "Stages" is needed.

I'm also taking SavePlayerData out of LoadPlayerData, because the caller saves, and updating its doc comment to say so. The test should build a 10002 save whose stage lacks TaskStats and Tasks and has level_g3 = 2. It should check that the loaded player reads 2 under level_g03 and that the file on disk still says version 10002.